Storing chassis tilt coefficients reports success even when the final commit write to the device fails. That tells the user the values are saved when they may not be. A failed commit should make the whole store operation fail, with the device's error passed along.

The store routine writes the eight coefficient values first and stops on any failure among them. After that it writes 0x1234 to Sdo.ChassisCoefficients.CommitIndex. That commit goes through CommandHandler.Wait, but the return value is thrown away, so result.Complete() runs and "Store chassis tilt complete." is logged even if the commit timed out or failed. The write that actually makes the values stick is the one step whose outcome is never checked.

I'll keep the DeviceCommandResult from the commit write and compare the wait outcome against CommandHandlerWaitResult.Success. If it fails, I complete the result with commitResult.Exception and return early, matching how I expect the per-value failures above to exit. The exception can be null, for example on a timeout where the device never answered. In that case I fall back to a new DeviceCommandException so callers still receive a failure. A test should fake a commit that fails or times out and check two things: the store ends with an exception, and the completion log line is not written.